The game-setup wizard and the team-setup screen have no test coverage, so a regression in how they record the host's choices would go unnoticed. The test should cover the game name, category names, the number of categories and teams, the timer values, jumping to the final step, and the team names, colors and buzzer keys. It should also cover the rule that a buzzer key that is already taken is refused, and moving on to the next team's naming panel. These screens decide what the game starts with, so their stored values need to be pinned down.

The setup flow is split across two components. `WizardSetupScript` walks the host through naming the game, naming categories, choosing how many categories and teams there are, and setting the five timers (read, ring, answer, wager, final). It also drives a progress bar and a set of panels. `TeamSetupScript` holds per-team state. It keeps names in `JeoGameData.Instance.teamNames` and buzzer keys in `teamBuzzers`, and it has color and icon buttons, ring-in arrows and panels. Nothing exercises either component, so I want one scenario test that goes through both and checks what each ends up storing.

The main obstacle is setup. Both scripts refer to arrays of UI pieces: five team name fields, four player fields, five sets of color and icon buttons and labels, plus panel and arrow objects. The existing `Add<T>` helper makes only one component on one object. Building each array by hand would swamp the test. So I'll add a `Many<T>(count)` helper to the shared test base. It makes `count` objects, each with an `Image` beside the requested component. If the object already has a `T`, which happens when `T` is `Image`, it returns that one instead of adding a second. The extra image matters because the team script colors `teamColorButtons[i].image`, and a button with no image beside it would have nothing to color. For the plain `GameObject` arrays I'll map `Many<Transform>` to each transform's `gameObject`. Single references are probably filled by `Wire`, and `Start()` runs the lifecycle before I act.

For the wizard, I'll name the game and the first category and check `nameOfGame` and `categoryName1`. Then I'll set three categories and four teams. That should hide the fourth category field and show the fourth team field but not the fifth. After that I'll set all five timers to 15 and read back `timerFinal`. Last, `JumpToFinalStep` should show `finalPanel` and fill the progress bar's image to 1.

For the team script, `ChangeNumberOfTeams(2)` should leave three teams. That is probably because the argument is a dropdown index and not a count. Panel 2 should then be visible and panel 3 hidden. After I make team 1 the local active team, renaming it and applying green should update the stored name and the button color.

The buzzer case needs care. Assigning "1" to team 1 is expected to be refused, probably because that key already belongs to another team. The stored value should stay "2", and the field should show "?". Assigning "7" should then be accepted and turn on that team's ring-in arrow. Finally, `NameTeamMembersNext` should reveal the next naming panel, index 2. The test pins down both the accept and the refuse paths and the off-by-one in the team count, since those are the details most likely to drift.